The pickup map on the home screen shows no marker where the user will be collected. It should show a single pickup pin with its own image at the current location. When the location changes, the pin should move with it, so riders can confirm where the taxi will arrive.

Today CreateMauiApp only calls UseMauiApp<App>() and builds. Maps are never registered, and nothing controls how pins are drawn. So even if MainPage adds a pin carrying a custom image, the stock handler would probably draw a default marker and drop the image. I will register maps with UseMauiMaps and route the Map control to a CustomMapHandler. I will also change the Pins mapping on MapHandler.Mapper so that CustomMapHandler.CustomMapPins draws each CustomPin with its own ImageSource. Changing the mapping, rather than only subclassing, means pin updates still flow through the normal mapper path.

Edge cases: MainPage clears the pins before adding the new one, so refreshing the location must leave exactly one marker, not pile up old ones. A test should check that the Google map has one marker with the pin_pickup.png icon. After a new GPS fix and navigating away and back to Home, it should check that there is still one marker at the new latitude and longitude.